The plugins reach string and integer resources through several differently named helpers that do the same job. This Exchange calendar wizard page uses one pair, the Outlook calendar timeline another, the custom title plugin a third. Someone reading or changing plugin code has to learn each variant, and it is easy to pick the wrong one. We want every plugin, starting with this wizard page, to use one shared accessor for resource strings and one for resource integers. Every id must still resolve to the same value, and the wizard must behave exactly as it does now.

This wizard page reads resource strings through `ResourceStrings.Lookup(id)` and integers through `EmbeddedData.GetInt(index)`. The strings supply property-change names, default titles, the default update interval text, the timeline source type name, property keys removed from `timeline.Properties`, and translation keys passed to `Translation.Current`. The integers are mostly read as `GetInt(2) != 0` and `GetInt(3) != 0` for boolean flags. They also supply the three RGB bytes at indices 12, 13 and 14 and the fallback update interval at index 15. Other plugins do the same lookups through `Strings.GetString`, `ConstantTable.GetInt` and `StringResources.GetString`. That spread is the problem: one concept, several names.

The fix is to standardise on `StringResources.GetStringResource` for strings and `ResourceTables.GetInt` for integers across the plugins. Here that means swapping every `ResourceStrings.Lookup` and every `EmbeddedData.GetInt` call. Each numeric id stays exactly as it is, and so does every surrounding expression. That covers the `!= 0` comparisons, the `(isViewLoaded ? 1 : 0) == ...GetInt(3)` form, the byte casts, and the `ConfigureAwait` arguments. Why the code compares with indices 2 and 3 instead of using literals is unclear to me. Changing that is not part of this job, so I leave the pattern intact and only change the accessor.

One alternative would keep the old names as thin wrappers or aliases, so call sites don't need touching. That leaves the duplication in place and defeats the point. A reader would still meet several names for one thing. Another option is a broader cleanup that replaces the index lookups with named constants. That would mix a behaviour-sensitive rewrite into a mechanical rename, so I keep this change to the rename alone.

The main risk is value equivalence. The rename is only safe if `StringResources.GetStringResource` returns for each id what `ResourceStrings.Lookup` returned. In the same way, `ResourceTables.GetInt` must return the same values as `EmbeddedData.GetInt` for each index this file reads: 2, 3, 12, 13, 14 and 15. I still need to check that both point at the same backing data, not just similar data. If the string ids differ, `OnPropertyChanged` will raise the wrong property names and bindings will silently go stale. The `TryRemove` keys would also stop matching, and `timelineFactory.Create` would receive a different source type. If indices 2 and 3 flip, every boolean on the page inverts. The `Translation.Current[...]` keys need equal care, because a wrong key will probably just show an untranslated fallback, not fail loudly.

The other plugins have to move too. The Outlook timeline swaps `Strings.GetString` and `ConstantTable.GetInt`, and the custom title plugin swaps `StringResources.GetString`. After that I should search the solution for any remaining use of the old helper names. Once nothing references them, they can probably be removed, but the compiler will confirm whether anything else still depends on them.

For tests, I'd assert that the new string accessor returns the same value as the old one for each id this page uses. I'd also assert that `ResourceTables.GetInt` matches the old integer accessor at indices 2, 3, 12, 13, 14 and 15. On the view-model, a test should raise each property setter and check that the `PropertyChanged` name matches the C# property name. A test of `SaveTimeline` with no calendars selected should confirm it returns false and sets `NoCalendarsSelectedMessageVisible`. A test of `GetColorForTimeline` for a new timeline should pin the default colour.